The ranking code that sorts batter and pitcher records wraps every comparer in an explicit cast to the delegate type when calling the list's Sort method. There are more than forty such calls, including the team base-order sorts and every case of the statistic switches. The casts add noise to an already long switch and make the code look as if an unusual conversion were needed. I want these sort calls written plainly. Every ranking must sort exactly as it does now, and the code must still build. No behaviour or public surface should change.

Right now both the base-order refreshes and the per-statistic ranking switches call Sort on a list of records. In every call the argument is a static comparer member such as BatterRecord.CompareByTeam or PitcherRecord.CompareByERA, cast to Comparison<BatterRecord> or Comparison<PitcherRecord>. That holds for the two team base-order sorts and for every case under the B_ and P_ prefixes. The cast just turns a method group into a delegate. The compiler already does that conversion implicitly when the method group is passed where a Comparison<T> is expected.

The casts are not needed because overload resolution for List<T>.Sort has only one candidate that can take a method group. The other overloads take no argument, an IComparer<T>, or an index, a count and an IComparer<T>. A method group cannot convert to an interface type, so Sort(Comparison<T>) is the only applicable overload. The call binds the same way without the cast and produces the same delegate instance pointing at the same method. So I can drop the cast at each call site and pass the member directly. The sort order, the handling of ties and the result of each case stay exactly as they are.

I do want to confirm a few things about the comparer members before I trust that reasoning, since they live in the record types. Each CompareBy member needs to be a static method, or a field or property already typed as the matching Comparison<T>, taking two records and returning an int. If any of them is overloaded, the method group still picks the overload that fits the delegate's signature, so that is fine. If one turned out to return an IComparer<T>, the existing cast would not have compiled in the first place, so that case cannot exist. I also want to check that records, batterRecords and pitcherRecords are List<BatterRecord> and List<PitcherRecord> as the casts imply. If they were some other collection with its own Sort, its overloads would need their own look.

The alternative the code itself hints at is collapsing each switch into a lookup table from UnitEnum.PlayerRecord to a comparer. That would shorten the code more. But it changes structure and adds a new piece of state, and it goes beyond tidying the call sites. Keeping the switch and only removing the casts touches nothing but the argument expressions, so the change is easy to read and carries almost no risk. The comments about List.Sort not being stable, and about ties in a later statistic not keeping team order, describe behaviour this change neither fixes nor alters. I leave them and their surrounding logic as they are.

Nothing else has to move along with this. The `using System` directive may have been partly there for Comparison. It is probably still needed for other types in the file, so I leave it alone rather than risk breaking the build. No callers are affected, because the method signatures and return values of the ranking methods stay the same, including the out list and the boolean about whether any player qualified.

For tests, the main check is that the project compiles cleanly with every call site changed. Beyond that, a ranking test for a sample of batter and pitcher types should pin down that the sorted order of records with distinct values matches what the current code produces, for example B_AVG, B_OPS, P_ERA and P_WHIP. It should also check that the base team ordering after the refresh methods is unchanged. Those tests should compare only records with distinct keys, since tie order is explicitly not guaranteed.